This file no longer compiles. The message and helper-state groupings it imports (LgFsmHelperStates, LgFsmMessages, ApplicationMessages, LgFyberManagerMessages) are now static classes, not namespaces. The code should build again and keep using those message and state types by their short names.

Right now the file imports BelviMex.LgFsmHelperStates, BelviMex.LgFsmMessages, its ApplicationMessages, and LgFyber.LgFyberManagerMessages with plain using directives, as if they were namespaces. LgFyberManagerMessages is now declared as a public static class holding nested message types such as VideoRequestResponse and VideoShowResponse. The other groupings are probably built the same way, since sibling files import them the same way. A plain using directive cannot name a type, so every one of these lines is a compile error. I change each to a using static directive. That brings the nested types into scope, so the short names in the body keep resolving and I don't have to qualify every reference. The BelviMex.CoreClasses.MeshCutting import probably points at nothing this file uses, or at a namespace that is gone, so I drop it.

One risk is that two statically imported classes expose nested types with the same name, which would make a short name ambiguous. If that happens I qualify it. Other files need the same conversion, and so do any calls that now expect out parameters instead of ref. The check that matters is a clean build, plus message handlers that still register against the same message types as before.